In the test start scene, the combat field's floating texts (damage, crit damage, gold, soul, resist and loot numbers) do not work as they do in a real level. The combat camera carries no main camera tag, so nothing resolves as Camera.main, and the texts have nothing to place themselves through. The text prefabs also have no pop animation, so they never signal when they are done and never get recycled. The scene should set this up the way a level does: texts are placed through the main camera, pop for about a second, and then go back to be reused.

HoldPrefabValues already patches the PlayerKit's CameraManager with the values a plain prefab file cannot hold, fov and speed. It never tags the combat camera. In a real level that camera is Camera.main, and the floating texts place themselves through Camera.main. The fix is to set camera.combatCamera.tag to "MainCamera" in that same method, and to extend the comment so it says why the tag matters. I'd rather keep this next to the other camera values than hunt for the camera again later in scene setup.

The second gap is in the UI setup, next to where combatfieldPanel gets its resourceGatherPrefabPath. UI_CombatField holds dmgTxtPrefab, critdmgTxtPrefab, goldTxtPrefab, soulTxtPrefab and resistTxtPrefab, all UI_DamageTxt, plus a separate lootTxtPrefab. Each has an aniController field that is empty here. From the event name, these texts probably return themselves to a pool when their animation fires OnAniCallback_RecycleSelf. Without an Animator carrying that event, a popped text never comes back. I loop over the five damage-style prefabs. The loot prefab is listed on its own, probably because it is a different type that still has an aniController.

For the animator I add a small helper, PopAnimator. It puts an Animator on the text's GameObject and gives it a fresh RuntimeAnimatorController with three clips: UI_DamageTxt_Pop_Normal, _Element_Left and _Element_Right. Each clip is one second long and fires the recycle event at time 1. The clip names need a check against what UI_DamageTxt actually plays. If the text code picks a clip by a name I didn't list, the recycle never fires. Putting the event exactly at the clip's end also depends on how the animation runtime handles events at the end boundary, so that needs a look. Taking Component instead of a concrete type lets one helper serve both the damage texts and the loot text.

A test should pin down three things. Camera.main resolves to the combat camera once the scene is built. Every listed prefab's aniController is non-null and holds the three named clips. Playing a clip to its end invokes OnAniCallback_RecycleSelf, so a spawned damage text goes back to its pool after one second and is not left in the scene.